In the name search loop, the flag from FileScanner.EnumerateNames is called isFile, but it probably marks directories. Anyone reading the loop or the NameSearchResult construction can misread what the flag means. The local name should match what the flag actually holds.

NameSearcher deconstructs each entry from FileScanner.EnumerateNames into a path and a bool that it calls isFile. It then passes that bool straight into NameSearchResult when a match is found. Tuple deconstruction is positional, so the local name has no effect on the value. The bool most likely means "is a directory", as the enumerator and the result type probably define it, so the current name says the opposite of what it holds. Someone who edits this loop and trusts the name could easily flip a check or add a wrong negation. I still want to confirm the element name in EnumerateNames and the NameSearchResult constructor parameter before renaming.

The fix is to rename the local to isDirectory in both places. Inverting the value to fit the old name would be wrong, because it would change what reaches NameSearchResult. Behavior stays exactly the same: the null-matcher early return, the cancellation break and the first-hit-only reporting are untouched. An existing test that checks a folder match is flagged as a directory and a file match is not should keep passing.